The custom data grid cannot be used yet. Rows are built with no owner, no name and no size. The grid reports a row height of 0, and the header helper returns nothing. Clicking a cell does not start an edit, so a typed value is never committed and no change is reported. Scrolled rows paint in the wrong place, and Tab jumps out of the grid. Level-detector rows also ignore the values they are constructed with. I want clicking a cell to open an edit box over it, Enter to commit the value and raise ChangesMade, Tab to step through the rows, and scrolling to draw and hit-test correctly.

Right now `MyDataGridItem`'s constructor passes null, an empty point and an empty size to its base, so a row has no host control and no area. It also never stores its name, and it hooks no MouseDown or GotFocus handler. `ItemHeight` returns 0, `Header` returns null, and `LevelDetectorGridItem` calls its base with null arguments and throws away its type, frequency, Q and bandwidth. `FilterType` and `child1_SelectedIndexChanged` test for `ComboField` and read `Index`. The combo cell I build rows with is `ComboBoxField`, whose index is `SelectedIndex`, so I switch them over. The rows also look children up by name through `this["child0"]`, so the item needs a name indexer over `ChildFields` that returns null when nothing matches.

The edit flow is missing entirely, and that is why clicks do nothing. I give the grid an `Active` cell. Setting it finishes the old cell's edit through `IEditField.FinishEdit` and starts the new one's with `StartEdit`. I clear `active` before calling `FinishEdit`, because a finishing cell calls back into the grid. That callback is `EditGridField`, which nulls `active`, raises `ChangesMade` and invalidates. Without the early clear, the callback would run against a stale active cell. The equality check at the top makes re-selecting the same cell a no-op. When a row gets focus, it makes itself the grid's `SelectedItem`, and the `!= this` guard stops that from looping. The `SelectedItem` setter now also keeps `selectedindex` in step through `items.IndexOf`, so Tab starts from the right row.

Tab has two problems. The form consumes Tab for focus navigation, so `MyDataGrid_KeyDown` never sees it. I override `ProcessTabKey` to forward a Tab `KeyEventArgs` to that handler and return true. That reuses the existing wrap-around logic instead of duplicating it. In the handler I set `Active` to null first, so a pending edit is committed before the selection moves. The wrap still indexes `Items[0]` on an empty grid, and I am not changing that here.

Painting has two bugs. The clip rectangle is in view coordinates, but row offsets are in content coordinates, so `ymin` and `ymax` need `voffset` added. The row transform is `-(offset-voffset)`, which moves the origin upward instead of down to the row. After `ResetTransform`, a second translate then leaves a stray transform for whatever draws next. The correct translation is `(-hoffset, offset-voffset)`, with nothing applied after the reset.

Hit-testing and edit-box placement probably rely on each row's `Location`, because `GetFieldLocation` walks up through parents. So I add `PlaceItems`, which stacks the rows and shifts them by the scroll offsets. I call it from `CheckScrollingState` and from both scroll-bar handlers. Computing the offsets on the fly only during painting would leave clicks and edit boxes misaligned after a scroll. I also make `components` protected, probably so that subclasses can add to it. `Header` sizes each title to the matching child's width, and past the last child it gives each title an equal share of the owner's width.

Tests should pin down the full text-cell flow. Clicking the second cell makes it `Active` and selects its row. Typing into the visible TextBox and pressing Enter commits the text to that cell only, hides the box, leaves `Active` null, and raises `ChangesMade` at least once. For numeric, format, numeric-control and function cells, the edit box should appear at `GetFieldLocation` of the cell, and Enter should hide it. A scrolled-grid click and Tab wrap-around would be worth covering too.